The user rights form spells out the four right column names (ViewRight, AddRight, EditRight, DeleteRight) as a literal array in three separate places. One is where loaded rows have their nulls defaulted. The other two are where save builds and fills the insert parameters. If one copy drifts from the others, a right could be defaulted but never saved, or saved with no parameter defined. I want the set of rights declared once for the whole form, with load and save behaving exactly as they do now.

Right now FrmUserRights builds a fresh string array of "ViewRight", "AddRight", "EditRight", "DeleteRight" in three places. After the SqlDataAdapter fills the table, it loops over that array to replace DBNull with False through ReplaceDBNullTO. On save, it loops over it once to add a bit parameter named "@" plus the right name, and again per row to copy the row's value into that parameter. The INSERT text names the same columns. These copies have to agree, but nothing keeps them in step.

I'll add one read-only String array field on the form next to the Utility field, and point all three For Each loops at it. A field fits better than a shared constant somewhere else. Only this form uses the list, and the INSERT statement still names the columns explicitly. I'm not building the INSERT text from the array. Keeping the SQL literal keeps it readable, and the column order there matters less than the parameter names. The array order is the same as before, so parameters are added in the same order.

Nothing else in the form needs to change. Rows with ViewRight false are still skipped, and the FormID parameter is handled as before. A test should load rights for a role with missing rows and check that all four columns come back False. It should then save and reload to confirm each right round-trips. The edge case is a NULL right column. It has to show up as False and not throw on CBool.